The item-list text that data sets write uses the platform's newline, but the reader splits lines on "\r\n" only. On a platform whose newline is "\n", a written list cannot be read back. Lines should always end in "\r\n", whatever the platform.

Today the writer builds the text with StringBuilder.AppendLine. That emits Environment.NewLine, which is "\r\n" on Windows and "\n" elsewhere. The parser in the data set class splits on the literal "\r\n" with StringSplitOptions.None. Its own comment says it relies on the line ending AppendLine produces on Windows. Off Windows, the whole text comes back as one line, so FromItemListString finds no separator marker and no rows. I could make the reader accept both endings. But the text is probably a wire or file format shared with other tools, so I pin the writer to "\r\n" instead and keep the format fixed. That means replacing every AppendLine in the writers with Append("\r\n"): the separator header, each data set, the extra sets, the key/value list, VersionSet, and ToItemListString's header, column and row lines. I also update the reader's comment. Any other AppendLine in item-list writers still needs a look.

A test should build the string from a populated set, with extra sets included. It should check that no bare "\n" appears and that every line ends in "\r\n". It should also check that parsing the string returns the same name, columns and rows, and that this round trip does not depend on Environment.NewLine.